With the shield display on, the battery popup shows only the charges line; the Total EU line never appears. Also, the battery case for exam 107 depends on the wrong exam id, so it does not fire reliably. Both are wanted: accurate battery info and correct exam handling.

In the battery popup block, both addSpriteText calls use id 51. As the existing comment says, the second call overwrites the first. Only the charges line at (815, 425) survives, and the Total EU line at (815, 405) is lost. The simplest fix is to give the charges line its own id, 52, rather than joining both values into one string, because the two rows are placed separately. I still need to check that id 52 isn't already taken by another sprite text drawn on the same screen. Once that holds, the outdated comment goes. A test should show both lines when batteryPopupDM.displayed and heroStatus.isShieldDisplayOn are set.

In the exam branch, the earlier test and the data-fragment lookup work on testExamId. The 107 check, however, compares currentExamId. That is probably a leftover, so the battery hold for 107 depends on a different value than the exam under test. I'll switch it to testExamId. A test should confirm that testing exam 107 reaches the BatteryData branch even when currentExamId differs.